Property-based advanced pricing actions, such as AdvancedPricing_PropertyKala and AdvancedPricing_PropertyService, are currently checked against the general advanced-pricing-for-orders permission. They should be checked against the property-based pricing permission, so that access granted for that part actually controls these actions.

Right now GetRelatedPermission checks AdvancedPricing_PropertyKala and AdvancedPricing_PropertyService in its first branch, next to AdvancedPricingInOrders, AdvancedPricingKala, AdvancedPricingService and AdvancedPricingManagementForm. That branch sets ppe to AdvancedPricingForOrders. The comment above it even says the second branch is never reached for these two values. So the check for AdvancedPricingBasedObjectProperty that the second branch is meant to make never runs for them. The fix is to take the two property values out of the first branch's condition and update the comment so it no longer claims the second branch is dead for them. I'm leaving the other actions where they are. I'm also not touching the duplicated AdvancedPricingInOrders comparison; it's redundant but does no harm.

I still need to confirm that the second branch's condition actually includes both property values and sets AdvancedPricingBasedObjectProperty. A test should check that AdvancedPricing_PropertyService now maps to AdvancedPricingBasedObjectProperty and that AdvancedPricingKala still maps to AdvancedPricingForOrders.